The settings editors can't be exercised without real file dialogs, because each always creates its own config document internally. This blocks automated open/edit/save tests. Also, the discover editor loads a noon time into the wrong half of the day.

Every editor view model builds a `ConfigDoc` in a field initializer, and that document goes through open and save dialogs. A test therefore has no way to point an editor at a prepared file. The smallest fix is a second constructor on each editor that takes an `IConfigDoc`, plus an explicit parameterless constructor so the existing XAML creation keeps working. I prefer this to a settable property, because the document is fixed for the editor's whole lifetime. Any caller still using the old `Load` and `Save` arity, such as the customize editor, has to pass a null owner window.

In the discover editor, the time-splitting branch tests `datetime.Hour > 12`. A 12:xx time therefore falls into the other branch, which probably marks it as the same half as morning hours. I widen the test to `>= 12` and keep noon as 12 rather than 0. The save path probably already treats a flagged 12 as hour 12, but I still need to confirm that. A test should load a noon time, check that `Hour` is 12 and that the half-day flag is set, and check that saving writes 12:00 back.